The crypto spec has no purpose identifiers for remembered sign-ins or bridge grants, so those features cannot bind their ciphertexts to a distinct purpose. Codecs and key classes also want the fixed sizes under their own names, and today they have to restate them.

Right now CryptoSpec defines DigestSize, SymmetricKeySize, PublicKeySize, SignatureSize, MasterKeySize and SaltSize. The purpose enum stops at ObjectStore = 16. The upcoming remembered-sign-in and bridge-grant features each need their own purpose value, so that an AadDescriptor for one cannot collide with another. I will append RememberedSignIn = 17 and BridgeGrant = 18. I am not renumbering anything: existing numbers probably feed into the AAD hash, and changing them would break ciphertexts already stored.

For the sizes, I want a nested Sizes class. It gives aliases like KeyLogHashLength, DataKeyLength and SaltMinLength, each defined as one of the existing constants, so there is a single source of truth. The obvious alternative is to copy the literal values into each codec, and that risks drift between them. Tests should check that each alias equals its base constant. They should also check that the purpose enum values stay stable.